Several files carry using directives for namespaces they never reference. In this file these are the IdentifierStack, Virtualization and ProcurementProcedureBL workflow utilities imports. The stale imports clutter the code and tie it to namespaces it does not need. They should be dropped without changing any behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Identifiers.IdentifierStack, Fenlalio.CommonLibrary.MvcLib.Virtualization and ProcurementProcedureBL.Mvc.Workflow.Utilities. As far as I can tell, nothing in the file uses a type from any of them. The other imports, such as TreeModel, Filter, ViewElements.Configuration, Tasks and the AlneDex Community namespaces, are still in use and stay. Removing a using directive cannot change runtime behaviour. The only risk is a compile error if some type or extension method is in fact resolved through one of those namespaces. I still need to check extension methods, because those are easy to miss when scanning by eye.

I'm doing the same cleanup in the other files that carry similar dead imports, rather than suppressing warnings or leaving them. The check is simply that the solution still builds with no new errors and that the existing tests pass unchanged. No new test is needed.